Buying a special (flow) offer with real money does not finish the offer properly. A successful purchase is supposed to grant the offer's buildings and then end the offer. Today the offer's status is never moved when a purchase starts, succeeds or fails. So the buildings are probably not granted at all, and a paid offer can stay open to be bought again. I want a paid special offer to give its buildings exactly once and then end. A failed or cancelled purchase should leave the offer available to buy again.

StateManager has three in-app hooks. InAppStarted only stamps the time and fires GameEvent.InAppStarted. InAppFail only stamps the time and fires GameEvent.InAppFail with the failure reason. InAppSuccess is the only one that touches flow offers. When the profile's Type is InAppType.FlowOffer, it walks every FlowOfferType and looks for an offer whose Status is PurchaseInProgress and whose Profile.InAppId matches the profile id. It then passes that offer's RewardBuildings into GenerateInAppPurchaseReward. Nothing in these hooks ever sets PurchaseInProgress, and nothing marks the offer finished afterwards. So unless some other code sets the in-progress status (worth a look), the lookup finds nothing and the buildings are dropped. Even when it does find the offer, the offer stays in progress and can pay out again.

The fix is to treat the offer status as a small state machine driven by the purchase flow. Start moves NotBought to PurchaseInProgress. Success moves PurchaseInProgress to Bought and uses that offer's buildings. Fail moves PurchaseInProgress back to NotBought. All three need the same search over FlowOfferType with the same profile match, so I'll pull it into one private helper. The helper takes a from-status and a to-status, changes the first matching offer, and returns it, or null when none matches. The success path then reduces to taking RewardBuildings from the returned offer. Keying each step on the expected from-status means a transition only happens from the state it belongs to.

Edge cases follow from that guard. A non-flow-offer profile returns null and changes nothing, so gem packs behave as before. A success with no offer in progress still grants the regular reward, just without buildings. A failure that arrives after a success finds no in-progress offer and leaves Bought alone. A second start while one is in progress is a no-op. If two offer types ever share one in-app profile, only the first in enum order moves. That matches how the old lookup already picked its offer.

The tests should cover the full paid path for a special offer. Buying it with the store answering paid should grant its building once, leave the offer Bought, and make a second grant impossible. A failed purchase should leave the offer NotBought and buyable again. The existing gems purchase test can share a helper that stages the verification-server answers, so both purchases run through the same verification path.